When a place of interest is stamped into the outside world, the loot chests on its map come out without loot from that place's own drop tables. Each loot chest should be filled from the place's drop table that matches its kind (major, poi, or minor). This gives every place of interest the rewards it was designed to offer.

Right now SpawnPoi loads the map, makes a dungeon location if the poi leads into one, and hands the map name, top-left tile, flip flag and location id to PointOfInterestInserter.LoadInWorldAt. The doc comment says the map's entities keep their own settings. Nothing about the poi's drop tables reaches the inserter, so chests spawn with whatever the map alone gives them. The inserter already walks each spawn and adjusts its args, which it does for dungeon entrances. So the natural fix is another optional parameter, the poi's DropTables. With it, a spawn whose base id is a loot chest gets a fresh loot inventory from Major, Poi or Minor depending on its chest type. Keeping the parameter optional and null by default leaves other callers as they are.

In SpawnPoi I only need to pass poiData.DropTables and note in the summary that loot chests are filled from the poi's tables. A test should spawn a known start poi and check that its major chest's inventory holds an item that the table always gives.